Pit stop tyre and fuel times are scaled by dividing the mechanic's level by a hard-coded 10 rather than by the configured maximum staff level. If the maximum staff level differs from 10, a top-level mechanic no longer lands exactly on the intended end of the time range. Pit stop timing should scale against the actual maximum staff level.

Both GetTyreReplaceTime and GetFuelReplaceTime clamp the mechanic's active level between c_minStaffLevel and c_MaxStaffLevel. They then divide by the literal 10 to get the lerp factor. The clamp follows the constant but the normalisation does not. If c_MaxStaffLevel is not 10, the factor for a maxed mechanic is not 1. For tyres that misses m_MinTyreReplaceTime. For fuel it misses m_MaxTyreReplaceTime minus m_fuelAdjustmentValue. Mathf.Lerp clamps its factor to 0–1, so a maximum above 10 would also leave the top levels giving identical times. I am dividing by c_MaxStaffLevel in both methods so the range is defined in one place. Dividing by (max − min) would change where the lowest level lands, and that is a different behaviour change.

The comments that say "level 10" are only accurate while the constant is 10, so they probably need rewording. Other callers that normalise by 10 likely exist and still need checking. A test should pin down that the maximum level yields exactly the tyre minimum and the fuel upper end.